The trap building's code is hard to read because its locals have meaningless names such as num, num2, flag, val and dinfo2. The spring-chance calculation, the damage applied when the trap springs, and the damage reflected back at melee attackers all use them, so every change means working out the meaning again. I want descriptive names that state what each value holds: a chance, a damage amount, armor penetration, a retaliation decision, a damage result. Nothing about how the trap behaves in play may change. The same tidy-up is going on in other files of the mod.

The trap class does three things with throwaway locals. SpringChance starts num at 1, overrides it when the pawn knows of the trap, then scales it by the trap's TrapSpringChance stat and the pawn's PawnTrapSpringChance stat and clamps it with Mathf.Clamp01. Knowing wild animals get 0.5 times trapPeacefulWildAnimalsSpringChanceFactor, other factionless pawns get 0.8, and pawns of the trap's own or any other faction get 0. The spring-damage routine rolls num from TrapMeleeDamage times DamageRandomFactorRange, uses half of it as amount for penetration, and stabs the pawn. It logs the hit when num2 is zero and then charges the trap MaxHitPoints / GetEndurance() hit points, rounded up. PostApplyDamage computes flag for whether to retaliate. It then caps val at 80 as num and hits the instigator with 15% penetration.

The names hide all of that. The comments already explain the numbers, but the code they sit on reads as num and num2. So I'll rename num to chance in SpringChance. In the spring routine, num becomes damage, amount becomes armorPenetration, num2 becomes hitIndex and dinfo becomes damageResult. In PostApplyDamage, flag becomes retaliate, val becomes reflected, num becomes damage and dinfo2 becomes damageResult. The "2" suffix on dinfo2 only existed to avoid clashing with the method parameter dinfo. A distinct name fixes that clash better than a number does.

I could restructure while I'm here. The own-faction and other-faction branches in SpringChance both set zero and could merge. hitIndex is always zero when it's checked, so the log entry is always added. I'll leave both alone on purpose. This should be a pure rename that a reviewer can confirm line by line, with identical control flow and arithmetic. Merging branches or dropping the counter is a separate decision. Keeping it out of this change means a balance question can't hide inside a readability change.

The renames carry some risk. In PostApplyDamage, damage must not shadow anything. The parameter is dinfo and the new locals are reflected, damage, info and damageResult, so there is no collision. The argument order to the DamageInfo constructor stays exactly as it is: damage, then damage * 0.15f, then -dinfo.Angle, then nulls and the instigator. In the spring routine, armorPenetration must still be derived from the randomized damage, not from statValue. Otherwise the worked example in the comment (22 damage, 11 penetration) would stop holding. The comments that mention the old names must change with them, so they don't point at variables that no longer exist.

The same sweep applies elsewhere in the mod. The lantern refuel code loses a flag and num. The damage-limit comp gets damageMin. The non-powered heater and cooler get efficiency, coldness, energy, tempChange and working. I'll make sure any comment there that names an old variable is updated too. Other files may still hold such names and need a look.

Since nothing should change, tests should pin current behaviour. For SpringChance, a knowing wild animal, a knowing factionless humanlike, a faction pawn and an unaware pawn should give 0.5 times the factor, 0.8, 0, and 1 before stat scaling, clamped to [0, 1]. For springing, damage should equal statValue times the random factor and penetration half of it, with one battle-log entry. For retaliation, ranged, explosive, self-inflicted or non-adjacent hits should do nothing. A qualifying hit should deal min(80, 0.1 × dealt × stat) with 15% penetration.